The metadata classes hard-code the literal 28 as the default for every id and foreign-key field: record ids, creator, modified-by, security and access models, and the foreign-key field lists. Nothing says what 28 means, and any change to the sentinel means hunting down every copy. These defaults should use one shared, named "unknown id" value, as dates already do with FP.UnknownDate.

In this depth-chart metadata, GetFields gives 28 as the default for fldDepthChart, fldCreator, fldModifiedBy, fldSecurityModel and fldAccessModel. The foreign-key setup also puts 28 in fldPersonNonCascading, the list the comment says goes only to the modified-by link. The same bare 28 shows up in the one-RM, group-calendar, group-member-history, benchmark and other metadata files. It is clearly meant as a placeholder id. The date fields already have a named placeholder, FP.UnknownDate, so the fix is to add a matching FP.UnknownId and use it wherever 28 stands for an unknown id. I'd rather not give each class its own private constant, because that leaves the same number defined in many places.

The value of FP.UnknownId should stay 28 so defaults and foreign-key field lists behave as before. Fields whose defaults are real values stay as they are, such as fldName's "" with length 255, fldIsActive true, the 0 and -1 literals, and fldEveryCount 1. I probably still need to check the files not yet converted for stray 28s that really are ids. A test should assert that FP.UnknownId equals 28 and that a default record's id fields and foreign-key lists hold that value.